Name fields read from SMF records come out as garbage. Job names, program names, step names, user IDs, DD names, device and control unit names, and similar 8-byte identifiers are stored in EBCDIC because the records come from z/OS. The parser decodes them as ASCII, so the strings callers receive do not match what an operator sees on the mainframe. That breaks filtering, grouping and reporting by name. These fields should decode to the readable EBCDIC text across every record type. Existing null, short-record and caching behaviour must stay the same.

Every 8-byte name accessor in this SMF30 identification section follows the same pattern. It checks that the buffer is long enough to hold the field, treats a leading zero byte as "not present", decodes the eight bytes with AsciiDecoder.ToString, and caches the result in a backing field such as _SMF30JBN or _SMF30PGM. The length guards and the zero-byte check are correct. The decoding is wrong. These fields hold EBCDIC text, so an ASCII reading maps nearly every byte to the wrong character. The blank padding byte is a clear example: in EBCDIC it is 0x40, which reads as '@' in ASCII. So SMF30JBN, SMF30PGM, SMF30STM, SMF30UIF, SMF30JNM, SMF30GRP, SMF30RUD, SMF30TID, SMF30TSN, SMF30PSN and SMF30CL8 all return wrong strings.

The fix is to decode with EbcdicNameDecoder.ToString at the same offsets. I'll keep the surrounding guards and caching exactly as they are. The same mistake repeats outside this file, in the SMF30 DD, restart-step and highest-CPU-program fields, and in SMF17, SMF18, SMF42, SMF64, SMF75, SMF92, SMF113 and the RMF 72.3 group and service class names. All of those call sites need the same substitution, or the library will be inconsistent. Two accessors build names from numeric values through AsciiDecoder.ToString((long)JBN) and AsciiDecoder.ToString((long)JNM), so the EBCDIC decoder also needs a long-taking form that keeps those call sites' shape.

I could call a general EBCDIC code page encoding inline at each site. I prefer a single decoder dedicated to fixed-width names, for three reasons. It keeps one place responsible for the eight-byte width and any padding handling. It mirrors the existing AsciiDecoder call shape, so every change is a one-token swap. It probably avoids depending on code page registration, which may not be available on every runtime. I'll leave AsciiDecoder alone rather than change its meaning, because other callers may still rely on it. The RMF group description deliberately uses StoredString. That stays as it is, but its comment names the decoder used for the group name, so the comment needs updating.

On edge cases, a zero first byte must still yield null and must still go uncached, so the field is re-examined on every read as before. Buffers shorter than offset plus eight must still return null. A name shorter than eight characters is blank-padded in EBCDIC, so I need to check whether the decoder trims those 0x40 bytes or returns them as spaces. Callers probably expect the same trimming behaviour they had before, applied to real spaces this time. Bytes without a sensible EBCDIC mapping should decode to something predictable rather than throw.

Tests should build records whose name fields hold EBCDIC-encoded text, such as a job name padded with EBCDIC blanks. They should assert that SMF30JBN and its peers return the plain readable name. They should cover a field whose first byte is zero returning null, and a buffer one byte too short returning null. They should check that a second read returns the cached value. They should also check the long-based overload, so it produces the same text as the byte-array form for the same eight bytes.